The A3 account tests cover logging a student in with the dialog and logging them out through the welcome-back "not you" path. Nothing covers the ordinary logout a user starts from the status menu. That flow has two outcomes, cancel and validate, and no test checks either of them. The teacher login goes untested as well. The suite should check that cancelling keeps the user in the main menu with a live token. It should also check that confirming ends the session on the server, clears the saved token and returns to the user types.

Today there is one test that mixes two ideas. It boots, logs in as "Student" with the dialog (and asserts the "Logging in" title), joins the class "NUM4B", picks an avatar and checks that the access token is active. Then it relaunches and taps WelcomeBack/WrongUser, and finally asserts that the saved token is gone and the old token is no longer active. The status-menu logout is never exercised.

I'll split this into two tests. The first becomes a teacher test. It logs in as "teacher-lin" through the dialog, runs 120 frames and asserts the active scene is "MainMenu". Then it opens the menu via Canvas/User/Menu, taps Logout and taps Cancel. It asserts the scene is still "MainMenu" and that the token is still active, which pins down that cancel does nothing destructive. It then taps Logout again and taps Validate with 120 frames. After that it asserts the Teacher user-type button shows, that SavedToken is null and that the token is inactive on the server. The second test keeps the student join-and-avatar path and the forced logout via WrongUser. Its intermediate check that the token is active can go, because the teacher test now covers that.

I'm assuming the status menu stays open after Cancel, since the second Logout tap follows without reopening it. That needs a check when I run it. Tap is moving to assert Shows(path) instead of only GameObject.Find, so a button that is hidden rather than inactive will fail the test clearly. The stray blank line at the end of the old test can go too.